The NPC behaviour tests don't exercise NPCs as players meet them. Each test starts in the hub and hand-spawns a bomb man, guard, blind knight or jester beside the pawn, so a test can pass even when the dungeon fails to place that NPC or the NPC can't act in a generated room. The bomb man, guard, blind knight and jester tests should instead run in a generated dungeon, on a fixed level and seed, against the NPC the dungeon itself placed. Each should still show that the NPC spots or hears the pawn, attacks, and lands a hit.

Right now the bomb man tests start with GameWorld.StartInHub and put the NPC in place by hand. They use SpawnFacingPawn at a fixed distance, or Npcs.Spawn at an offset from the pawn. A local counter hangs off world.Pawn.Hurtbox.HitEvent to catch hits. There are three facts in this file: the lob-and-run-off sequence, the gap between throws being at least the cooldown, and a noise sending the bomb man into Caution.NoticedState, setting isSuspicious and walking it to the noise. The guard, blind knight and jester files follow the same pattern with their own scenarios, including props, closets and patrol waypoints placed by hand.

The problem is that nothing here goes through dungeon generation. The hub is an open, hand-arranged space, so these tests say nothing about whether a level actually contains the NPC, or whether it can see, path and strike inside a generated room. I want each NPC test to load a dungeon with a fixed level and seed and find the NPC the generator placed. Bomb man uses level 1 and seed 37, the guard level 0 and seed 2, the knight level 1 and seed 31, the jester level 1 and seed 39. Each test then puts the pawn in that NPC's room with a facing direction and drives the same state-machine milestones. I'll put the shared pieces in NpcTest, which the files import statically: starting in a dungeon (InDungeon), finding a component's object (Find<T>), placing the pawn in the room (InRoom), and a hit counter returned as a Func<int> (Hits). That keeps the subscription boilerplate out of every file.

I could keep spawning by hand and only swap the hub for a dungeon. But then I'd still be choosing positions that may collide with generated walls, and I'd still miss whether the generator places the NPC at all. Finding the generated instance tests both at once. The cost is that each test depends on its seed producing that NPC type on that level. If generation changes, Find may come back empty, or the room may not allow a clear line of sight. The frame budgets stay as they are for the bomb man, 100 for attack and run-away, 50 for the bomb to appear and 300 for the hit. For the jester I widen the chase budget to 200, since the pawn starts further off.

The scenarios built on hub geometry don't carry over to fixed generated rooms. These are the throw cooldown timing, the bomb man's walk to a noise, and in the other files the helmet prop, noise-and-settle, patrol waypoints and closet scenarios. I'm dropping them for now and keeping one end-to-end test per NPC. One small snag: importing System for Func clashes with UnityEngine.Object, so FindFirstObjectByType calls need the full UnityEngine.Object qualification. Since the bomb handle is no longer held, I read NetworkisLit straight off the found TimedBomb.

For the bomb man, the test should pin down the order of events. It reaches Alert.AttackState, a lit TimedBomb exists, it moves to Alert.RunAwayState, and the pawn's hurtbox then records a hit. For the guard, it should start in Idle.IdleState, see the pawn and chase it to the chase music. For the knight, the noise should lead through Noticed, Chase and Attack to a hit.